The mail-sending code in ActMailmerge.Core has picked up noise that makes it harder to read and review. Variables are declared and then assigned on the next line. Booleans are compared against true. A comparison has a redundant parenthesis around a number. Plain URLs carry interpolation and verbatim prefixes they don't need. A byte array is computed and never used. A path holding an .eml copy is named as if it were a PDF. I want this tidied up so the code states its intent plainly, with no change at all to what gets sent, saved or returned. The related cleanup across the other Core files should follow the same standard.

This file builds and sends emails through Chilkat. For each related item it creates an EmailData whose Data, ContentType and FileName come from the email. It rewrites the HTML body into a second Chilkat.Email, breaking lines once currentString passes 78 characters at a tag boundary. It sends through SendMailInternal, calls the Microsoft Graph sendMail endpoint or the Gmail send endpoint, and after a successful send saves an .eml copy to the temp folder. The logic is sound. The trouble is noise that hides it. Two variables are declared and then immediately assigned: data (the byte[] declaration) and the empty body string. The code writes `success != true`, `success == true` and `IsSuccessStatusCode == true`. It writes `(78)`. The URLs use `$@` with nothing to interpolate and nothing to escape. bytesFinal is computed from the body and never used. The variable pdfPath actually holds a ".eml" path.

I'm choosing pure behaviour-preserving edits over anything larger. The body-wrapping loop is tempting to restructure. So is the fact that finalString is built up while AddHtmlAlternativeBody still receives body. I'm leaving both alone on purpose, because changing what is passed would change the MIME output, and that is outside a readability pass. Collapsing declarations into initializers, dropping the boolean comparisons and removing the string prefixes all compile to the same thing.

Removing bytesFinal is safe only if nothing reads it later in the method. I'll confirm that before deleting. UTF8.GetBytes has no side effects, so dropping the call costs nothing else. The same goes for data: it is used only to hand the value to emailData.Data. Renaming pdfPath to emlPath is local to the success branch of the attachment-sending method. The returned string value is unchanged, so callers see the same path, still built as the temp folder plus the attachment file name plus ".eml". For the URLs, `$@` on a literal with no braces and no backslashes yields the identical string, so the Graph and Gmail addresses stay byte-for-byte the same.

The other Core files get the same treatment. The config reader returns the deserialized settings directly. GetTemplatesFolder and GetSupplementalFolder initialize folder in one step. PerformMailMergeToWord reuses GetTempFileName instead of rebuilding the same "amm_" name. Parameters like `p`, `v` and `@var` get descriptive names, and the doc comment follows the renamed wordFormat parameter. The local `AES` becomes `aes` so it no longer shadows the type name. A Path call drops its System.IO qualification. Each of these also needs to keep its observable result identical.

The existing send tests should keep passing untouched. If I add anything, a test should pin down three things. The path returned after a successful send ends in ".eml" and sits in the temp folder. The HTML body passed to the alternative body is unchanged by the wrapping loop. The temp merge file name still matches GetTempFileName for the current user.